When a song file is opened, the background analysis (the grouper) writes its results straight into the form's controls, such as textBox15, from its worker thread. Those results should reach the controls on the form's UI thread, because WinForms controls must not be touched from another thread.

Today, opening a file starts the analysis off the form's thread. The form runs it to the end, the status label label20 shows "完成", the progress bar reaches 100 and label21 reads "100%". The phrase and note controls get filled along the way. The real fix is in the form code, which is not part of this test file, and it probably needs its grouper callbacks routed through Invoke or BeginInvoke. The cause is probably that those callbacks set control text directly from the worker.

In the test, I first record the form's thread id using Ui.Run. Then I hook TextChanged on textBox15 to capture the id of the thread that fills it. After the finish wait, I assert the two ids match. A cross-thread write that happens to go unnoticed would then fail the test. The existing progress and label checks stay as they are.